The catalogue and settings files store decimal values with a point, for example 0.85 or 0.005, but the calculator reads them using the machine's current culture. On a system with a decimal comma, such as German, these values are misread. Segment calculations then differ from those on an English system or fail outright. Loading should give the same numbers whatever the regional settings, and saved settings should read back unchanged. Rounding in the solver should also behave the same in every culture, including for very small values.

The reader loads the segment label, host, power supply, trunk participant, field device and cable entries from XML. Each decimal attribute is parsed with a bare Convert.ToDouble((string)aAtributes[n]), which uses the thread's current culture. A shared helper elsewhere, which returns a single default value, does the same, and its comment already admits that "0.5" is read differently under a decimal-comma locale. The catalogue always writes points, so under de-DE a load of 0.85 is not read as 0.85. Ranges, defaults and standard values all go wrong together, and the later range checks and solver run on bad data.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the reader and in that helper. The file format has a fixed notation that is independent of the user, so invariant parsing is the correct model. One alternative is to force the thread culture to invariant around the load, as the test Segment helper currently does. That hides the bug instead of fixing it and would change how the GUI formats numbers for the user. Another is to replace commas with points before parsing, which is fragile. The Convert.ToInt32 calls, such as those for temperature and spur length bounds, can stay as they are because integers carry no decimal separator. I am deliberately not touching the spur length parsed with ToInt32.

The writing side has to match. The GUI saves the temperature, field device load, spur length and minimum voltage with a plain ToString(). Under de-DE that writes commas, which the invariant reader would then misread. Those calls need ToString(CultureInfo.InvariantCulture) so that a saved file reads back unchanged.

RoundDouble in the solver has a related culture problem. It converts the number with Convert.ToString and looks for a comma. Under an invariant or English culture there is no comma, so it returns the number unrounded. Under de-DE it does round, so the two cultures give different results. Convert.ToString can also produce exponent form: a coupler with no spur squares 0.005 A to 2.5E-05, and digit-picking on that string is meaningless. I plan to format with "F15" so the number is never in exponent form and always has fixed decimals. I will then search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, because that is what the formatting just produced. The existing early return when there is no separator or too few decimals stays.

While I am in the solver, two kinds of state leak between runs. The host, power supply and cable fragment error lists are not cleared in the reset block, so a run that stops early at the segment label check still reports the previous run's errors. countDIDOBox is also never reset in CheckTrunkParticipantsData, so repeated calculations keep increasing it. Clearing those lists and setting the counter to zero at the start of the check fixes both.

The tests need the Segment helper to take a culture name instead of hard-coding invariant. An empty name still gives the invariant culture. The key test runs the FF topology once in the invariant culture and once in de-DE, both with no change and with a four-spur coupler. It should assert that the label reports OK under de-DE and that actual current and voltage match exactly between the cultures. It should also assert that the current is really rounded to 3 decimals, which would fail with the old comma-only search. A second test should mend a segment whose label value is out of range and confirm that only the label error remains, with the host, supply and cable error lists empty.